Model classes hash their list members by the list's reference, not its contents. Two objects that are equal by value, with lists holding the same items, can therefore get different hash codes. They misbehave as dictionary keys or in sets. Hash codes should follow list contents, consistent with equality.

Today GetHashCode folds GlobalSettingProperty into the hash with the list's own GetHashCode. That is the reference hash, so two instances holding equal lists in separate list objects hash apart. Equality probably compares lists by sequence, so the Equals/GetHashCode contract is broken. The same pattern appears in many sibling models: ScopesDetails, ResourceStatGroups, Links, Domains, ErrorMessages and others. I'll apply one consistent fix across all of them and check the remaining models too. The fix is to walk the list and mix each element in with the existing hash * 59 + part step. A null element counts as 0. A null list is still skipped, so it leaves 41 untouched. The stale comment that claims "41 * 59 + the list's hash" no longer holds and has to go.

An empty list now also leaves the hash at 41, the same as a null list. That collision is acceptable. Order matters, which fits sequence equality. AdditionalProperties is still hashed by reference. That is a separate concern and I'm not touching it here. Tests should pin three things. Two instances with distinct but equal lists hash the same. A list containing null does not throw. Reordered elements give a different hash.